The shooting code for the dual-gun attack has local variables named obj and gameObject. These names say nothing about what they hold: a muzzle-flash effect, an ejected shell casing, or a pooled bullet. The name gameObject also hides the component's own gameObject property, so a reader has to check which one a line means. I want these locals renamed for what they are, matching the names used in the base attack and in Bullet. Behaviour must not change at all. The code should become easier to read and safer to edit later.

In this attack class three methods keep a freshly obtained GameObject in a vaguely named local. The firing routine stores the result of ParticleManager.PlayEffect for "fight/SparkyMuzzleFire" in obj, then sets its rotation to the chosen gun's rotation. The shell-casing routine pulls a pooled casing from "Prefab/ShellCase/" into a local called gameObject. It positions it at shellCasePos or shellCasePos2, then adds a spin force and a facing-signed push. CreateBullet pulls a pooled bullet into obj, places and rotates it at the gun point, then takes its Bullet component.

The real trouble is the local named gameObject. Inside a MonoBehaviour-derived class it shadows the inherited gameObject property. So in that method, "gameObject.transform.position" moves the casing, not the character. That reads backwards, and it is easy to break. Someone who later adds a line that means the component's own object would get the casing without warning. The two locals named obj have a different problem. They do nothing harmful, but they differ only by method, and neither says whether it holds an effect or a projectile.

The sibling files are being renamed the same way. The base attack class now uses effect, shellCase and projectileObject. Bullet now uses hitCharacters, bulletCollider and hurtBox. I will use exactly those names here, so a reader comparing the override of CreateBullet with the base version sees matching identifiers. I considered simply writing this.gameObject where the property is meant, or dropping the locals and chaining calls. Either would remove the ambiguity but make the lines longer or repeat the pool lookups. Renaming keeps each method's structure line for line and only changes what is read.

The order inside the firing routine must stay the same. The comment there says CreateBullet has to run before isLeftGun flips, so the bullet leaves the same muzzle as the flash. I touch nothing but names, so that holds. Likewise the gun choice between gunPointTransform and gunPointTransform2, the inverse rotation when rootPos.localScale.x is not positive, the pool size of 20 and the typeof(Bullet) argument all stay as they are. The Random.Range(-10, 10) integer call keeps its existing range, which the comment describes. In the shell method I must rename every use, including the one inside the AddForceAtPosition position argument. If I miss one, it would quietly compile against the inherited property and apply force relative to the character's transform. That is the one real risk in this edit.

The other files need the matching renames so the naming is consistent. The base attack already mirrors these methods. Bullet renames objs to hitCharacters and drops an unused local from the Fire effect call. A death handler renames tem to soundIndex and itemPrefab to droppedItem. Those are separate files, and I only need to keep the names consistent with them.

There is no behaviour to assert, so a test mainly has to show nothing moved. Firing alternately should still spawn the muzzle flash and the bullet at the same gun each shot. The flash should take the gun's rotation, and the bullet should be inverted when the character faces left. An ejected casing should appear at the matching shell position and be pushed toward the facing side, not anchored to the character. A compile check that no local still shadows gameObject in this class would also catch a missed rename.